Under Mono, the history tab's grids lose their setup. When the tab is first shown, the history and prescription-detail grids discard their configured headers, saved column widths and hidden columns. Separately, indications typed for a medicine are sometimes lost or land in the wrong row when focus moves from the text box back to the medicine grid. Both should behave as they do on .NET.

Today dtgHistorial and dtgMedicina are bound to the dataset through DataSource and DataMember, and their columns are configured right after that. That configuration covers headers, widths read from the INI and which columns are visible. On Mono the bound columns are rebuilt when the grid's native window is created. That happens only when the grid's tab page is first shown, which is after my configuration, so the rebuild probably wipes it. Forcing creation by reading .Handle before binding means the rebuild happens first and my settings survive. I prefer this to re-applying settings on a VisibleChanged or tab-selection event, which would duplicate the setup code.

Next, txtMedicina's handler writes the text into hidden column 4 of mhgMedicina on LostFocus. Mono raises LostFocus only after the grid's Enter has already refilled the box, so the wrong text gets written. Handling Leave instead fires before that. The tests should select the tab for real and check the header text, the saved width and the hidden column. They should also move focus for real and assert the box clears on the next row.